The managed MediaManager wrapper can't update a playlist with a new set of tracks. It also can't start artwork extraction in the background or say whether that extraction is still running. Apps built on the toolkit need these native capabilities from C#, so they can keep playlists and track artwork current.

MediaManager in the C# binding wraps native calls through NORSANEXToolKitPINVOKE. Methods like checkIfTracksAlreadyExistIniTunes just forward swigCPtr. Right now it exposes nothing for updating a playlist's tracks, starting artwork extraction, or checking whether that work is running. So the native functionality exists, but managed callers can't reach it. I'm adding three thin wrappers in the same SWIG style. updatePlaylist takes a MediaPlaylist and a MediaTrack_ObjectVector, passes their getCPtr handles, and returns an Operation_AutoPointer constructed with ownership true, so the managed side owns the returned operation. isProcessingArtworks returns a bool, and extractArtworksAsync returns nothing.

These only work if matching PINVOKE entry points exist, so NORSANEXToolKitPINVOKE and the native exports probably need to change alongside this. On the track side, the static RaiseArtworkUpdated goes away. In its place is an instance RefreshArtwork that returns early without a SWIG handle, calls the native refreshArtwork, and then raises OnArtworkUpdated. Any existing callers of RaiseArtworkUpdated need a look. Tests should check that isProcessingArtworks goes true and then false around extractArtworksAsync, and that updatePlaylist returns a valid operation.